A chat file-transfer item can crash when it has no transfer project attached, for example a plain HTTP download. Cancelling such an item, finishing its download, or sharing a file whose original chat record has since been deleted throws a null-reference error. These actions should instead complete quietly: cancel still notifies listeners, a finished download still updates the item, and sharing a missing record does nothing.

The item already knows that Transfer can be null. The completion path has a comment and a "Transfer == null" branch that starts the item's own HTTP download when no transfer project exists. Yet the cancel handler invokes cancelRequested with Transfer.ProjectID and Transfer.IsSender, and the download-finished path calls openRequested with the same unguarded fields. Both throw for transfer-less items. The cancel case sits inside a try with a catch (Exception ex), so it probably just gets logged, but the cancelRequested event never fires. In the forward/share method, GetChatMessageRecord4GUID can return null, and the existing comment even says so. forwardRecord.SpeakerID then dereferences it.

For cancel, listeners still need to hear about it. So I keep firing the event, pass Transfer?.ProjectID, and fall back to the item's own IsSender flag when Transfer is null. For openRequested, the comment says the subscriber owns the download only when a transfer project exists. Skipping the event when Transfer is null fits that split better than sending a null project ID. The action-text updates before the call still run. For the share case, returning early is the honest outcome, because there is no speaker to attribute the message to. Tests should cover three things: cancelling a transfer-less item raises cancelRequested with a null project ID and the item's IsSender; completing one does not raise openRequested; and sharing with a deleted record shows no notification and does not throw.